Several local variables in the time-logging code have throwaway names such as temp1, Now, li, li1 and c. They say nothing about what they hold, and Now even reads like DateTime.Now. This makes the check-in and greeting logic, and related view code, harder to read and maintain. The names should be descriptive, with no change in behaviour.

In the view model, ImInTapped builds a TimeLog with InTime set to DateTime.Now and DateOnly set to today's date string, saves it through App.Database.SaveTimeLog, and then calls StatCounting. That object is called temp1. In Today, the current hour is stored in an int named Now. The greeting branches then compare Now against the 2, 12, 16, 19 and 23 boundaries. A reader can easily mistake that local for DateTime.Now itself. I will rename temp1 to timeLog and Now to hour, and change every comparison so the ranges and their order stay exactly the same.

This is a pure rename, so I will not touch the greeting logic itself. The view code has the same problem: li, li1 and c should become timeLogs, lastTimeLog and minimumWorkingHours, keeping the same calls and SecureStorage keys. No new test is needed. It is enough to check that the build passes and that greetings and check-in behave as before.